The GUI scaling code in BonfireSilksong has a misspelled private constant for the default 1080p screen width ("Witdth"). The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behavior should stay exactly as it is.

The class keeps two private constants for the 1080p reference resolution: 1920 for width and 1080 for height. The width constant's name is misspelled. It is read in two places here. One is the public static Width property. The other is the scale calculation, which takes the smaller of the screen-width and screen-height ratios before setting GUI.matrix. The misspelling has no effect at runtime, but it clashes with the correctly spelled defaultScreenHeight beside it, and a search for "Width" would miss it.

The constant is private, so renaming it cannot break callers outside the class. Outside code reaches the value through the Width property, whose name stays the same. I rename the declaration and update both uses in this file. I still need to search the project for any other occurrence of the old spelling, such as a partial class or a comment, and fix those too. No new test is needed. The build compiling and the scale still coming out as min(Screen.width/1920, Screen.height/1080) is enough.